When a player switches account from the in-game menu (更多 → 切换账号 → 确定) and logs in as someone else, the society panel and the chat must belong to the new role. The friends tab, the clan tab and the private conversations must not carry over from the previous account, and no exception should be thrown. Otherwise a second login shows stale or wrong social data.

Today the society test logs in as 刘备, opens the friends tab, checks that 关羽 is listed, and follows the chat button to a conversation. Nothing covers a second login in the same session. The client probably caches society and chat state across the switch back to UI_GameLogin, so the next role could see the old friend list or clan, or even list itself. I'm extending this test rather than writing a separate one, because the state that leaks only exists after the first session has populated it. The second account is 曹操 with country set to 4. After switching, the friends tab should list 刘备 as "刘备(唐国)", with the country name in the label, and should never list 曹操 himself. The clan tab should read "魏氏家族", with 曹操 as member0 and no member1. The game output must contain no "Exception".

This needs a reusable SwitchAccount helper on GameSession. It clicks btnMore, waits for the menu, clicks btnAccount, confirms the tip dialog, and waits for the login button to come back. ChatTests uses the same helper to check that a private conversation and its 悄悄话 line are gone once a new account logs in. Whatever client code resets society and chat on logout still needs checking. A short wait after opening society lets the friend list fill in.